Nothing checks the guardian tutorial that runs inside a battle. When a player who has not yet seen it starts a fight with a ready guardian, the battle should pause and show five guide messages. The player steps through the first four with a "next" icon. On the fifth, the only way on is to use the guardian itself. Doing so resumes combat, hides the guide and records the tutorial as done on the server. This is a first-time experience that can strand a player in a paused fight, so a regression test is wanted.

The opening tests already reach the lobby through a helper that boots the game and waits for the Main scene. A battle helper in the battle tests opens a stage, and its start-stage step is private, so I will make it internal and reuse it instead of copying the confirm-dialog clicks. To get a player who has finished everything except this one tutorial, I can call Play.TutorialsDone on the server account and then set entry 108 of Tutorial_doneIdx back to -1 before going to the lobby. Stage 1-2 should then bring up the guardian guide once the guardian is ready.

The scene description has no objects for the guide yet. The in-battle IngameTutorial needs its five keys, tutorial_guardian_0 to tutorial_guardian_4, a message label, a next icon wired to OnNext, and the team1Guardian icon collider wired to UseGuardian. The collider is also handed to the tutorial as iconCollider. In the same description the three layouts of the lobby tutorial each get a "-" line for their own root.

The lobby helper has two weak spots for a test that goes straight into a battle. First, it boots without resetting ClGlobal.initGameData. Play.ToLobby already resets it, so that a new process's prefabs get their animation events again, and I will do the same before Play.Boot. Second, the wait ends as soon as the scene ID is MainScene, and player data is probably not always loaded by then. I will also wait for PlayerData.instance.masterUnitDic to hold exactly one unit and for gold to be above zero. Otherwise opening a stage could race the login.

The test should pin down each observable step. It waits until the next icon is shown and checks that BATTLESTATE is BS_PAUSE. For steps 0 to 3 it checks that the label text is the matching key and then clicks next. On step 4 it checks that the next icon is hidden and the battle is still paused, which shows that clicking cannot skip the last step. Clicking the guardian's icon collider must switch the state to BS_COMBAT at once and hide the message. The server-side entry at 108 must reach 5, which the test polls with Until because the save is asynchronous.